Checkout at /sepetim/tamamla does not actually store orders properly. A valid submission can fail validation for reasons unrelated to what the customer typed, and the order lines are not linked to their order or persisted. Completing a cart should reliably save the order and its items.

In the checkout POST action, the only ModelState entry removed is "Order.OrderDate", but the view model also carries Carts and Cities, which the form does not post. They probably fail validation, so a correctly filled form returns the view again. The detail loop also assigns model.Order.OrderID to OrderDetailID instead of OrderID, so each line sets its own key rather than pointing at its order. After the loop nothing is saved before the cookie is cleared, so the added details are probably never written. I'll remove the "Carts" and "Cities" entries from ModelState alongside OrderDate rather than loosen the model. I'll set OrderID on each detail and call SaveChangesAsync once after the loop, so all lines go in together.

A test should fill a cart and post an empty Name, expecting "The Name field is required." and no stored order. It should then post valid data, expecting "Siparişiniz alındı." and the order with its details saved.